The simple editor tools menu is hard to read and to change safely because its local variables carry names like num1, num2, num3 and flag. They say nothing about what the values are: button sizes, layout coordinates, goal amounts, or whether a back press counts. Anyone tuning the layout or the goal steps has to trace each value by hand. The locals should have names that say what they hold, matching the editor's other menus. Nothing visible or behavioural should change: positions, sizes, goal values and input handling must stay exactly as they are.

The menu's code works, but its locals read like placeholders. In the constructor, num1 and num2 are the 100 by 80 forced size shared by the exit, home, eraser and picker buttons. In the layout routine, a different num1, num2 and num3 are the column x (GameWidth minus 150), the running row y (GameHeight minus 100) and the per-row step of minus 170. In the goal switch, num1 is a time goal of 30 times currentGoal, and in the other switch num2 and num3 are ball and star goals of 5 and 3 times currentGoal. A flag decides whether back is accepted, and another flag records whether base.keyDown handled the key. The comments already explain each meaning, so the names are the only thing out of step.

I will name each value for its role: buttonWidth and buttonHeight, then columnX, rowY and rowStep, then timeGoal, ballGoal and starGoal, then backAccepted, and handled for the keyDown result. For keyDown, "handled" matches what I'm using in EditorMenuMain's keyDown, which has the same Tab-to-expander pattern. Keeping the two menus consistent makes them easier to compare. I thought about turning the size and step values into class constants. That would reach beyond a rename, and the values are used in only one method each, so clear locals are enough here.

The layout arithmetic needs the most care. rowY first drops by 30 and then has rowStep added, so it moves down the screen because rowStep is negative. After the GAMEMODE button, the code subtracts rowStep once to step back up a row. Inside the option loop it subtracts rowStep again for each non-null entry. Mixing up += and -= while renaming would quietly move the buttons. I will rename each operand in place and leave the operators and the null check alone. With the comment's example of a height of 1080, the positions must stay at 980, 780, 610, 440 and 270, and the first option button must sit at 440, level with the picker, shifted 600 to the right.

Scoping is the other thing to watch. In C#, locals declared in case sections belong to the whole switch block. The time, ball and star goals therefore need names that are unique within their switch, and they should probably stay unique across the enclosing method too, in case the switches are nested. timeGoal, ballGoal and starGoal are all distinct, so that holds. The constructor and the layout routine are separate methods, so reusing a name between them was never a clash. The new names are also different anyway.

No callers are affected, because only method-local names change. The public constants like EXIT_BUTTON, the fields, and the function indices passed to GenericButtonActioner stay as they are. Other editor classes get the same kind of cleanup in step: EditorMenuMain, EditorToolMenu and EditorLayerObj. Their changes are independent and share nothing with this file beyond the naming style.

A test only needs to show that nothing changed. The project must compile. The menu should lay out its buttons at the same coordinates as before for a known screen size. Stepping currentGoal should still write 30, 60 and so on for time, 5 per step for balls and 3 per step for stars into timeLimit. Escape should keep its three-way behaviour depending on whether the main player uses a pad. Tab should still toggle the selected layer's expander only when the base menu did not handle the key.